On the foreign tax detail screen, the "other" amount in the shareholder-level federal row shows the corporate-level figure instead of the shareholder-level one. Users see a duplicated or wrong value beside the other shareholder-level amounts, which can mislead anyone reviewing or reconciling the foreign tax breakdown. The label should show the shareholder-level "other" amount.

The block fills a set of federal labels from the first row of dtResData, each through BraneNo.InputFieldFmtAmount. Its neighbours in the shareholder-level group read passiv_categ_sharehold, gen_categ_sharehold and schK_int_expen. But lblWIothsharelevfed, whose name marks it as the "other, shareholder level" field, reads othr_corplevel, a corporate-level column. That is almost certainly a copy-paste slip from the corporate-level row. The fix is to read othr_sharehold, following the column naming of the other shareholder fields.

I only change the column name and keep the formatting call, so the display behaviour stays the same. I still need to confirm that the query or stored procedure behind dtResData actually returns othr_sharehold. If it does not, the indexer throws at runtime. I should also check that the corporate-level label still reads othr_corplevel, so that value is not lost. A test should load a row where othr_corplevel and othr_sharehold hold different values and check that the label shows the formatted shareholder figure.